The chat service does not compile against the current shared types. The sync-state enum members it matches on, SysSynced and SysMissing, are now called Synchronized and NotExists. WorkContext's constructor now also takes four more arguments. The service needs to build again, and loading a booking must still give the same results: the "booking loaded" event, the reload form when the PNR is gone from the GDS, and an error otherwise.

ChatService creates a WorkContext from gds, the form text, the user name and a fresh session Guid. When a booking loads, it switches on booking.SyncState: SysSynced raises the BookingLoaded event, SysMissing sends back the load-booking form with a "no longer available" message, and anything else becomes an error message built from LastSyncError or the state name. Other processors that match on the same enum are being moved to Synchronized and NotExists, so this file's old member names and its four-argument constructor call no longer fit. The constructor now has four more parameters. This service has no values for them when it starts a new chat session, so I pass null for each one. I still need to check that WorkContext and its consumers accept null there.

I only rename the two switch arms. I leave their messages and the fallback arm as they are, so a user sees no difference. An unknown or error state still goes to the default arm. A test should check that a Synchronized booking yields the BookingLoaded event with the booking's Id, and that NotExists returns the form with the message. It should also check that any other state produces the error text, both with and without LastSyncError.